Grid cell keys (cell x, cell z and a floor height packed into one long) are produced by a helper on NavGrid, but spawn placement needs the same keys. The navigation code should use one shared key helper so navigation and spawn placement can never disagree about which cell a key names.

Today PathFollower keys its search index with NavGrid.Key. It uses it when it checks whether an expanded neighbour is already known (closed, or reached at no greater cost) and when Open records a new node's position in _nodes. Navigation uses the same helper for its per-body standable cache and for the per-tick claims, which always pass floor 0f. I am moving the key helper so that one place, SpawnPlaces.Key, owns the packing, and pointing every caller at it. I am not leaving NavGrid.Key as a forwarder, because keeping two names for one encoding is how the two would drift apart later. Callers that must agree with each other, the claims and the standable cache, then agree by construction.

The main risk is a caller left on the old helper. That would quietly split one cell into two keys, so duplicate A* nodes would appear or claims would be missed. I need to sweep the whole project, not only these two files. While in Navigation I am also narrowing NodesPerTick to private. I still need to check that nothing outside the class reads it. A test should pin down three things. The same cell and floor give equal keys. Different floors or neighbouring cells give distinct keys, including negative coordinates. Path results and claim behaviour stay the same as before.